The test for opening a drawing that holds a connection line from the connections part only checks that no "older version" message appears. It would also pass if the opening check never ran at all. It also only covers a drawing passed to the host at startup, not one opened with OPEN during a session. I want the test to cover both sides: a current line opens quietly, and an older line (one without its app version recorded) brings up the update message. Both drawings should be opened by a typed OPEN in one running host, so the check is proven to work in the normal way users open files.

Right now `ADrawingOfANewConnectionLineOpensWithoutTheUpdateMessage` builds a polyline and turns it into a connector through `ChangePolylineToConnector` with "Hose" and "Hydraulic". After the transaction commits, it saves the drawing to a temp file. It then starts `AcadHost.exe` under mono, loading `ObvaRia.dll` and `HyDrawCAD.dll`, with the saved path as the last argument, and writes a single line feed. It asserts that the output contains "Command:" and does not contain `The dialog "HyDrawCAD" is open`. That is a negative-only check. If the open handler were never wired up, or never fired for that kind of open, the test would still pass. Nothing shows that the message can appear at all.

I want a paired case inside the same host run. The first drawing is the current one. The second is identical except that the connector's stored data looks like it came from an older version. The line's data sits in an Xrecord named "VESTHyDraw" in its extension dictionary. The XML is spread over binary chunks after a leading value. I can rebuild the older form by joining every `Byte()` value as UTF-8. Then I strip the self-closing `<Property InternalName="AppVersion" .../>` element with a regex. Finally I write the record back as its original first value plus one 1004 binary value holding the edited XML.

I take both snapshots inside the transaction. I save to `Saved` right after the connector is made, edit the record, save to `Old`, then commit. This keeps the two files identical apart from the one property. It does mean both `SaveAs` calls happen while the transaction is open. The host probably allows that, but I need to check that the saved file really holds the uncommitted Xrecord edit. Otherwise the "old" drawing would quietly match the new one and the positive assertion would fail for the wrong reason. Building the old drawing separately would avoid that question, but it would repeat the whole setup for little gain.

Opening by command instead of by startup argument is deliberate. A typed OPEN is how users open drawings during a session, and it is the path the update check has to handle. So I start the host with only the two `--load` options. I feed it "OPEN Saved", "OPEN Old" and "QUIT", each ended by a line feed, then close stdin. If the open handler only runs for drawings given at startup, the code it hooks into needs to change as well as the test. I still need to check that against the event wiring.

For the assertions I split the output at the echo of "OPEN " plus the old path. I assert that this index is greater than zero, and pass the full output as the failure message so a broken run is easy to read. If the echo is missing, IndexOf gives -1 and the test stops there rather than slicing badly. Before that point the dialog text must be absent. From that point on it must be present. That ties the message to the second drawing alone. Because the split point is the echo of the command rather than its completion, any message from the first open has to come out before the second command echoes. That seems likely in a sequential host, but it is an ordering assumption.

The doc comment needs rewording so the test describes both halves: a new line opened by a typed OPEN shows no message, and the same drawing with AppVersion removed does show it. The test name still describes only the first half. I will leave it as is unless a rename reads clearly, since the summary now carries the full intent.